In the 06ESP scene the StarShip sits at x = 2, close to the start of the level, instead of further along the route before the Portal. Its placement should match the intended layout, so that scripted play and tests meet it where a player would.

The scene builder creates the StarShip with Box("StarShip", 2, 3, 1.5f, 1). Its StarShip_06ESP has leveltoLoad set to the current level, so touching it probably sends the player back to the start of the level. The Portal is at x = 13 and the KillShip at x = 15.5. With the ship at x = 2 it sits near the start, well away from that stretch, which probably does not match the intended layout. I only need to move it along x to 10.5 and keep its height, size and the level it loads. Touching the component's logic or the Portal is not needed.

The player's StopMoving also changes. Its braking threshold becomes the per-frame deceleration, so the x velocity stops instead of flipping sign around zero. That matters for how a scripted run comes to rest near the ship. A test should load the scene and check that the ship sits before the Portal. It should also check that flying into the ship reloads this level, while reaching the Portal loads the next one.